The test harness's Do method returns whatever the game printed, even when that output contains an exception. Tests can therefore pass while the game is actually throwing. Any exception the game logs during a run should fail the test right away and show what was printed.

Right now Do sends the lines, waits on _output with Monitor.Wait for up to 60 seconds, throws a TimeoutException if nothing comes back, and then returns the text appended since start. An exception logged by the game inside that window goes back to the caller as plain text. Assertions that use Contains or DoesNotMatch on the screen dump can still succeed around it. So a broken code path stays hidden unless a test happens to look for it. That matters here because the player setup is changing: a RotateTransform is added to the power-up container and menuPanel is activated at start, and a new test launches a saved game after a lost try.

The smallest central fix is to check the printed slice inside Do for "Exception:" and throw an InvalidOperationException that carries the text. That way every test gets the check without asserting it one by one. I add the check after the wait and before the return. That keeps the timeout behaviour unchanged and only inspects output from this call. One risk is that any legitimate output containing "Exception:" would now fail; that probably doesn't happen, but it is worth a look. The new afterLoss case, which checks fireRateButton is present with no Arrow1 or maskPanel, exercises this path.